When a connected session has a problem with the tunnel or server rather than with the user's own network, the main window still shows the device-network warning icon on the auto action button, which points the user at the wrong cause. The UI should flag a local network problem only when the health state really is about the device's network. This partial class should also build cleanly against the current kill-switch and failover types.

Today `showDeviceNetworkIssue` is true whenever we are connected and `_deviceNetworkHealth` is anything other than `ConnectionHealth.Healthy`. That lumps tunnel-side degradation together with real local outages. The failover scheduling path uses the same test, so a tunnel problem can wrongly block auto failover there too. Rather than list the device-side `ConnectionHealth` values again in the window code, I will ask `ConnectionHealthClassifier` whether a state is about the device network. That keeps one definition in the classifier, and the glyph and the failover gate cannot drift apart. I will use the same check in both places.

The rest of this file is alignment with types that change alongside it. The kill-switch test compares against `KillSwitchMode.Off`, and the subscription-warning button that disables the kill switch keeps the same condition otherwise. `SetAutoFailoverSwitchingState` takes a nullable `targetDisplayName`. Its body already falls back through `string.IsNullOrWhiteSpace`, so a null or blank target still gets the generic label. Callers passing null then need no extra guards, but it is worth checking what they pass now. A test should pin down three things. A connected session with a tunnel-only unhealthy state shows the normal action glyph, not "\uE7BA". A device-network state shows the warning glyph. Setting the switching state with null yields the fallback display name.